The Scorpion 4 program-layout builder no longer lines up with the APIs it calls, which have been reshaped around it. The board-set loaders no longer take a DIP factory, link-group units now expose their program path under a different name, and the layout import's apply step has renamed its optional argument. Scorpion 4 layouts should build again for single games and for every unit of a link group, with the same behaviour as before, and its asset handling should match the other machine families.

Right now the Scorpion 4 layouts class builds each board set with Scorpion4BoardSet.Load(..., DipFactory: null) or FromGam(programPath, DipFactory: null). It reads each link-group unit's Path to load the other cartridges and to name the first slave as the unit the top box plays from. It applies an imported FML layout with renderScale: null. Those signatures have moved: the loaders drop the DipFactory parameter, the unit's path is now GamPath, and ApplyTo's optional third argument is now canvasHeight. Every call site here passed null for the dropped or renamed argument, so the fix is to drop the DipFactory argument entirely and to pass canvasHeight: null to ApplyTo. The link logic itself stays as it is: index 0 is still the top box, and only it names group.Units[1], now read through GamPath.

The local assets variable is declared as IReadOnlyDictionary<string, byte[]>?. Every other family's layout builder is moving to a concrete Dictionary<string, byte[]>?, probably because whatever consumes or extends the imported assets now wants the mutable type. I'll match that here so the families stay uniform. Wrapping or casting at the use site would leave Scorpion 4 as the odd one out.

Other call sites of Scorpion4BoardSet.Load/FromGam and of unit Path probably exist, and they still need a look. A test should load a link group and check that each unit's board set comes from its GamPath. It should check that only index 0 reports group.Units[1].GamPath as its slave source, that slaves and unlinked games get null, and that an imported layout still produces the same manifest and assets.